The promotion maintenance screen can create and save a promotion, but it cannot fully reload or follow up on one. When an existing promotion is opened, its products do not come back. The screen also cannot tell what state a customer group is in within that promotion. For a customer group, there is no way to see which customers received the promotion's cross-sell prompts, together with the contact and salesperson details needed to notify them. There is also no count of how many of those customers have been handled. Editing and follow-up mail depend on this data.

The promotion data-access class already has small single-purpose readers. One of them loads AXS_ST_FLG from CUST_XSELL_PROMPT by cross-sell ID, and it returns null when nothing comes back. The business layer is gaining Insert, Update, GetPromotionProduct and GetPromotionCustGroup, and probably a step that mails customers in a group, since a new mail helper lands alongside. GetPromotionProduct iterates a table of PPD_PROD_CD values and resolves each one through the product BL. Nothing in this class returns those codes yet, and there is also nothing for group status, prompted customers, or handled counts. I need four readers that follow the same pattern.

The product codes come from a plain select on PROMO_PROD_REL by PPD_PROM_ID. I return the raw table and let the BL build ProductListE objects, because the product lookup already lives in the product BL. The group status is a single scalar, PCGR_STATUS_FLG from PROM_CUST_GRP_REL keyed by promotion and group. It returns null when the group is not attached, which matches how the existing flag reader signals "no row". Unlike that reader, I pre-create the DataTable and only check Rows.Count. I should still confirm that LoadData fills the table it is given rather than ever handing back null, because the product DAL passes a null table and relies on LoadData to assign one.

For the customers in process, I could fetch every prompt for the promotion and filter by group in C#. Letting SQL do it is cleaner. I start from CUST, inner join CUST_CUST_GRP_REL on the group key, and restrict to customers whose key appears in CUST_XSELL_PROMPT for the promotion. I left join the chief contact (CCM_CHIEFLY_FG=1) and the employee matched on CUS_EMP_ID, so that a customer with no chief contact or no assigned salesperson still appears, with null name, email and phone. The mail caller will need to skip rows with no email or where CCM_ACCEPT_EMAIL declines. There is one edge: if a customer has more than one chief contact, or appears twice in the group relation, it comes back more than once, and the caller may then send duplicate mail.

The counts are aggregated in SQL as well. XsellCount uses COUNT(DISTINCT AXS_C_CUST_KEY), so a customer with several prompts counts once. HandledCount counts distinct customers with at least one prompt whose AXS_STATUS_CD is not 0. Because the CASE has no ELSE, a prompt with a NULL status is not counted as handled, and a customer with mixed statuses counts as handled. I accept that reading, but the BL and screen wording should agree with it.

For parameters I use typed SqlParameter arrays with SqlDbType.Int rather than the Param helper, since every value here is an int key. Either approach keeps the values out of the SQL text. Beyond this class, the BL promotion methods, the paged product list and condition builder for product selection, and the mail helper change with it. The screens that call them probably need a look too.

Tests should pin down several things. A promotion with no products returns an empty table. A group not linked to the promotion yields a null status. A customer in the group with two prompts, one at status 0 and one non-zero, gives XsellCount 1 and HandledCount 1. A prompted customer outside the group is excluded from both the list and the counts. A customer without a chief contact still appears in the list, with null contact columns.